A few methods in BackpackManager store a value in a temporary local only to return or assign it on the next line. This clutters the code for no benefit. They should return or assign the expression directly, with behavior left exactly as it is.

In getPropListById, the list from _backPackIdDic[typeId] goes into backKeyList and is then returned. In the Equip branch, itemData.myEquip goes into a local named my before its getEquipData().id is read. Neither local is used anywhere else, so inlining them changes nothing. The returned list is still the same reference held in the dictionary, so callers that change it still change the stored list. The comment above the Equip branch still holds: a null myEquip throws at the same dereference as before. I am not adding a null guard, because that would change behavior and this is meant to be a cleanup only.

The same pattern appears in Backpack, ChestManager, DataRead and Assassin, so I am fixing those in the same pass. There is no new logic, so existing tests should pass unchanged. A useful test would check that getPropListById returns the stored list instance, and an empty list when the key is missing.